The credit-note test sets the invoice version by writing straight into a global variable through reflection, before the menu starts up. That global doesn't reflect how the application actually runs. Each branch's invoice version should come from its warehouse record, so the test exercises the real start-up path.

Right now the test for credit notes updates AVI002ALM for warehouse 1, setting LetraDeNDC, ConsecutivoDeNDC and Nombre. It then reaches into mdlDefinicionesGlobales through reflection and sets VersionFactura to "4.0" by hand. The start-up probably reads the version from the warehouse row. That makes the reflection write a shortcut that hides whether the real path works, and the next start-up could overwrite it. The related till and quoter tests are also dropping their reflection writes of VersionFactura, ClienteGenerico and gMonedaNacional in favour of data that the start-up reads.

I'll fold VersionFactura = '4.0' into the same UPDATE, before Prueba046Catalogos.MenuPrincipal() runs. The order matters because the version has to be in the row before the menu loads. I still need to confirm that the AVI002ALM column is named VersionFactura and holds text. A test should pin down that the credit note comes out as version 4.0 purely from the warehouse configuration.